The headless scene harness can start the map, the QA menu, the fake map UI and the dev screens, but it cannot open the level editor, so editor behaviour has no automated coverage. A "LevelEditor" scene is wanted. It should open the level with the editor active and no level file chosen. A test must be able to tap its brushes and objective buttons by name, paint board cells, set targets, save, reload and then play the level. Without this, regressions in painting, saving, loading or play-from-editor go unnoticed until someone checks by hand.

The scene builders register named scenes with FrameDriver: QAMenu and FakeMapUI built on the map, "map" with its overlay, and one scene per dev screen through BuildDevScreen. Nothing builds the level with a LevelEditor in it. I want the new scene to reuse BuildLevelScene rather than assemble a level by hand. It clears LevelStateMachine.levelFileName so the editor starts with no file. It raises a levelEditorWanted flag that the level build probably checks to add the editor. I reset that flag in a finally block, so a failed build cannot leak the editor into scenes started later in the same run.

The harder part is making the editor tappable. FrameDriver.Tap finds things by name and hits them at their screen positions. The editor's brush, row and objective transforms have no laid-out positions in the harness, and if they overlap, a tap on "brush19" could land on the wrong button. So after the build I place everything myself. The brushes and objectives containers go to the origin, and the rows are parented under them. Each of the 49 brushes sits on a seven-wide grid near the bottom of the screen. Objective buttons sit near the top. The first nine line up over the count fractions that OnGUI draws for them, index 18 (eggs) goes on its own row, and the rest follow in a row further down. A small AtPixel helper turns a screen point into a world point at z -1, so the buttons sit in front of the board. Every button is scaled to half size so neighbours do not overlap. This is simpler than having the test click raw coordinates, and it keeps tests written in terms of button names.

I have to be careful about a few things. Camera.main must exist once BuildLevelScene returns, and FindObjectOfType must find the editor, or the layout fails outright. The positions use Screen.width and Screen.height, so they depend on the harness resolution. Any objective index past 18 falls into the (i − 9) × 65 row, so that row grows if more buttons are added.

The test should paint a candy, a modifier and a jelly mask, and check each cell. It should tap an objective button and see "x10". Saving should write currentLevel.txt and a copy named with today's date, with the same contents. Painting over a cell and then opening should restore the jelly. Playing should keep the painted candy and leave input enabled.